The auto-popup gift logic is out of step with the rest of the gift code. It reads and writes collected gift ids (ThlbColled) and its once-only popup flags through DataPool.Instance. The gift panels are being moved onto one consistent access path, DataPool.Player, for the player's gift state. Once the panels record purchases there, the popup checks have to read and write the same player state. Otherwise a bought bundle may keep reappearing, or a once-only popup may show again. I want every gift popup decision and flag to use that shared player record.

Right now AutoPopupGifts reaches everything it knows about the player through DataPool.Instance. That covers the ThlbColled set of collected gift ids, the three m_giftWeaponPopup104/204/304 flags, the m_giftWingsPopupArray bool array, m_giftDefendPopup, and the two cheap-buy flags, m_giftCheapBuyPopupQiangHua and m_giftCheapBuyPopupShengJi. The gift-type switch uses ThlbColled to decide whether a gift is still offered. The defend and cheap-buy Popup* methods check a flag, check ThlbColled, show a panel, and then set the flag.

The problem is that the panels these popups open are moving to DataPool.Player. UI_GiftWeaponPanel, UI_GiftDefendePanel and UI_CheapBuyPanel each record a finished purchase by adding their id to ThlbColled. They are being changed so that the add goes through DataPool.Player, and AddWealth goes through it too. These three panels currently mix DataPool.Instance, DataPool.instance and DataPool.PlayerData, which is exactly the inconsistency being cleaned up. If AutoPopupGifts kept reading DataPool.Instance.ThlbColled, it would be checking state that the purchase path no longer writes, or that may not exist on that object at all.

I am redirecting every player-state access in this file to DataPool.Player rather than adding some adapter that forwards Instance to Player. Two access paths for the same data is what caused the drift in the first place. The panels still call RechargeBegin through SingletonBehaviour<DataPool>.Instance, which suggests Instance stays the singleton for service calls while Player holds the persisted player data. I am not touching anything in this file that is a service call. The structure of each method stays exactly as it is: same switch cases, same ids (3, 11, 12, 13, 14, 15), same ordering of check, show and mark. Only the owner of the fields changes.

A few behaviours have to survive the move unchanged. PopupWingsGift lazily creates a five-slot array when the stored one is null or empty. That allocation must now land on Player, or the array would be rebuilt on every call and wing levels would pop again. For the weapon popup, the dungeon flag is set even when gift 12 is already collected and the panel is skipped, and that flag must persist on Player. The defend and cheap-buy popups set their flag only after the panel is shown, so a collected gift leaves the flag untouched. The QiangHua and ShengJi triggers keep separate flags but share the gift-3 block.

Beyond this file, the other AutoPopupGifts call sites and anything else that touches these m_gift* fields probably need the same switch. I still need to check that the fields and ThlbColled actually live on the Player object and are saved with it. The panels' other corrections belong with this work: the argument order GoodsID, GoodsType, GoodsNumber, the Popup spelling and the CurPanelType name.

Tests should pin down the shared state. Adding id 13 to DataPool.Player.ThlbColled should make PopupDefendGift return false without setting m_giftDefendPopup. Calling PopupDefendGift twice on a fresh player should return true and then false. The same holds for each cheap-buy trigger independently, and adding 3 should block both. For the weapon popup, dungeons 104, 204 and 304 each return true once, set their own flag on Player, and a second call returns false. Any other dungeon id should return false. PopupWingsGift should return true then false for the same level, with the array created on Player. The gift-type switch should flip to false once the matching id is added through Player.